Text fitting in brackets misbehaves in three ways. The fallback height uses the bracket's width, not its height. The fallback check ignores the layout's effective placement. Number runs in labels are measured one character off. Fit and placement should match the bracket's real geometry and settings.

In TextFitLayout, the branch that sets a fallback height assigns half of GetBounds2().Width. The very next check compares against half of GetBounds2().Height and says content must never drop below half the bracket space, so the width there is a slip. For non-square brackets it inflates or shrinks the content. ShouldUseFallback indexes GetOptions() directly with a table key instead of asking GetPlacement(). That probably skips whatever default or normalization GetPlacement applies, so an unset option wrongly disables the fallback. It still needs a look whether other callers read the option the same way.

The digit-run scan guards with y + 1 < s2.Length but parses s2[y]. On the first pass that is the character at x again. So the loop tests one behind the index its bound protects, and the run's end comes out off by one. I will parse s2[y + 1] instead. Tests should cover a wide bracket, an unset placement option, and a number at the end of a string.